When the first marine slot is filled and `marine1` ends up null, the setup code still tries to message it and reparent it. This throws and aborts the rest of the platoon setup. A missing marine1 should just be skipped, and everything else should carry on.

Right now this branch calls `SendMessage` with SetSquadID, SetPlatoon, PlayRegenerate and UpdateStats on `marine1` without checking it. It also reparents `marine1.transform` twice: first to the platoon's parent, then back to `transform`. If `marine1` is null, the first `SendMessage` already raises a NullReferenceException, and the method stops there. Why it can be null here probably needs a look, for example an instantiate that returned nothing or an object destroyed beforehand. With Unity's overloaded null check, a `!= null` test covers destroyed objects too.

I'll wrap the whole block in a single `marine1 != null` check. An early return would also skip whatever follows in the method. Checking before each call would add noise and could let the reparenting run half-done. The order stays as it is when the marine exists: squad ID and platoon are sent before UpdateStats, and the marine ends parented to `transform`. A test should pin down two things. With `marine1` null, nothing throws and no messages are sent. With a valid marine, the message order and final parent are unchanged.